The combo item lookups against the banco_cep database leak their data access object whenever the query fails. In ComboBox1_GetComboItem and ComboBox2_GetComboItem, an exception (for example when no row matches the value) skips the cleanup at the end of the try block, so the connection stays open. Under repeated lookups this can exhaust connections. Make sure the connection is closed and the object disposed on the error path too, while still returning null as today.

Both GetComboItem methods declare the DataAccessObject inside the try block and run a SELECT ... LIMIT 1, then index Tables[0].Rows[0]. When the value matches nothing, Rows[0] throws. The bare catch then sets dr to null. The cleanup lives only at the end of the try, where I can see dao.Dispose() being called. So any exception from RunSql, from indexing the row, or from building the query leaves the dao undisposed and its connection open.

The fix is to declare dao outside the try, initialised to null, so the catch can reach it. In the catch I close and dispose it when it is non-null. It can still be null if Settings.GetDataAccessObject or the Application["Databases"] lookup itself throws. I am choosing the catch over a finally, or over moving to a using block, because the success path already does its own cleanup. Pulling that into a finally would need a careful look at that path so I don't close twice. A catch-side cleanup keeps the normal flow untouched and is the smallest change. The return value stays the same: null on failure.

ComboBox2 has an inner try whose empty catch swallows a missing alias variable. That inner catch leaves dao unaffected, so only the outer catch needs the cleanup. The same change applies to both methods.

A test should look up a value with no matching row and assert two things: that null comes back, and that the connection is closed or returned to the pool afterwards. It should also confirm that a valid lookup still returns the row.